The end-of-run printout reports distance, coins, the best combo and the saved totals, but it says nothing about missions. After a run, it should also list each active mission's progress and whether it was completed and paid out, plus the coins missions paid this run. Without that, the example's mission behaviour cannot be checked from its output.

Today the program's end-of-run block prints a "== run" line from GameInfo (metres, coins, best combo) and then a "== saved" line with the record from LevelLoader, the metres total from PlayerPrefsWrapper and the coin total from GameInfo, and then it saves. The missions now run in the game scene: the listener, the popup and the slot HUD come from MissionScenes.BuildGame. Even so, nothing in the output shows their state. So a reader can't tell whether a mission advanced or paid its award.

I'll put the mission printing inside MissionScenes, next to the rest of that area, so the program loop doesn't have to know about ObjectiveController's slots. Here I only add one call between the run line and the saved line. That placement means the missions' payout shows before the saved totals, which should already include it. The report walks every slot. For each one it prints the ID, the description and progress/needed, and it adds the award only when the mission is completed. Tests should pin down that a completed mission's award shows in GetTotalCoinObjectives and in the total coin.